Removing orphaned bookmark references currently deletes every bookmark reference field in the document, including fields that point to bookmarks that still exist. Only fields whose target bookmark no longer exists in any segment should be removed, so that valid cross-references survive the cleanup.

Right now RemoveOrphanedBookmarkFields builds allBookmarckNames as an empty HashSet and never fills it, so every reference field is treated as orphaned and deleted in each segment. The command handler mirrors this by passing Enumerable.Empty<string>() to GetAllOrphanedBookmarkNames. That means it reports orphans, and the cleanup goes ahead, even when all the targets exist. The cause is simply the missing set of real bookmark names. I'll fill the set by walking DocumentSegments.GetAllSegments(), collecting each segment's Content.GetAllBookmarks() and taking each bookmark's Name. Names have to come from all segments, not just the one being cleaned, because a field in one segment can point to a bookmark in another. The HashSet keeps lookups cheap and absorbs duplicate names across segments.

The handler has to build the same collection, so that its early-return check on allOrphanedBookmarkNames.Any() agrees with what the fields service actually removes. Otherwise IsDirty could be set when nothing is deleted. I build the names in both places rather than sharing a helper, which keeps the change small. Tests should pin down three things. A field pointing to an existing bookmark survives. A field pointing to a missing name is removed. A field in one segment that points to a bookmark in another segment is kept. When every reference resolves, the handler should leave IsDirty untouched.